The private helper behind the `write_file` tool is named `writeTextToRealAsync`. That name uses camelCase and does not say what the helper does, while its sibling handlers are named in PascalCase after their action. The helper should match that convention so the tool dispatch reads consistently and the code is easier to maintain. Behaviour must not change.

The tool switch maps `write_file` to `writeTextToRealAsync(args, workingFolder, cancellationToken)`. The other cases call `CreateArtifactAsync`, `CopyFileAsync`, `MoveFileAsync` and `DeleteFileAsync`. The odd name breaks C# method casing, and "ToReal" is unclear. The doc comment describes a shared implementation for writing text files: it first tries without elevation when the target is inside the working folder, and falls back to UAC elevation otherwise or on failure. So `WriteTextFileAsync` describes the method plainly. This is a pure rename. The signature stays the same and the body is untouched.

Because the method is private static, it is probably a partial class split across files. I rename the definition and this call site together, and I still need to search for any other callers. In the same pass, I'm tidying the `settingsResult0`/`settingsFailed0` locals in the `evnovio_setting` branch to clean names. No tests need new assertions. A build plus an existing `write_file` round-trip check is enough to confirm dispatch still resolves.